In the popup handling of the browser, the result of the URL scheme check sits in a variable named `x`, which says nothing about what it holds. The aim is a descriptive name, so the deny, open-in-system-browser and allow branches read clearly and stay maintainable. Behaviour must not change.

The popup method sets `newBrowser` to null, then stores the result of `UrlHelper.ValidateUrlScheme(targetUrl)` in `x`. It compares `x` against `SCHEME_DENIED`; on a match it traces and returns true so nothing opens. It then compares `x` against `SCHEME_WHITELISTED_SYSTEMBROWSER`; on a match it traces and hands the URL to `OpenUrlUsingProcessStart`. The logic is fine. Only the name is opaque: a reader has to go back to the call to learn that `x` is a scheme classification. I'll rename it to `scheme` and leave the conditions and traces exactly as they are.

This is part of a wider naming cleanup. In the keyboard handler, `WM_ENTER` is really the virtual-key code for Return, and elsewhere there is an unused `result` and a needless cast. No new tests are needed, because behaviour is identical. If a test exists for the popup handler, it should still confirm that denied schemes return true and that whitelisted non-HTTP schemes go to the system browser.